Battle message calls in the section container still pass raw numeric IDs, such as 346 after the Telekinesis cure and 356 when Free Fall ends. These are hard to read, easy to mistype, and hard to search. Every message call should refer to its message by a readable name, and what players see should not change.

In this file, the gravity (Juryoku) cure path calls `_serverCommandPutter.MessageSet(targetId, 346, targetId, 0)` right after curing Telekinesis. The Free Fall release path calls `MessageSet(targetPoke.GetID(), targetPoke, 356)`. Nothing in these calls says what 346 or 356 mean. A wrong number would still compile and would quietly show the wrong text. The same 356 literal also appears in another partial of `SectionContainer`, so the two Free Fall end sites have to be kept in step by hand.

I'm moving every call site onto a named ID. Here that is `BattleMessageId.JyuryokuFall` for 346 and `BattleMessageId.FreeFallEnd` for 356. A named ID is better than a local const or a comment, because the other partials, the eject and escape sections, and `StrParam.Setup` callers all need the same names. I need to check that the `MessageSet` overloads and `Setup` accept the enum, or that it converts to the old numeric type. Each member's value must equal the literal it replaces, so a test should assert JyuryokuFall == 346 and FreeFallEnd == 356. Some members share a value; in another file both Drain and HPRecover replace 290. That probably needs a look.